The test tool misreads its template in three ways. A line that sets the maps domain is never recognised under the key users expect, "mellazomapsdomain=". Template errors are ignored and the run carries on. A template with more fields than the input file's header has columns fails on the header row. Template problems should be reported in the error file and stop the run early.

In the template parser, the branch that fills m_tMellazoMapsDomainTemplate matches the 15-character prefix "locrmapsdomain=", so a "mellazomapsdomain=" line is never picked up and the domain keeps its default. I'll match the 18-character key instead and take the value from offset 18, with the length guard raised to match. That way the key agrees with the field it sets. Accepting both spellings could keep old templates working, but nothing I have points to the old key being wanted. In the main routine, ReadTemplate is called and its result thrown away. I'll keep the returned error text and, if it is not empty, write it to m_tErrorStreamWriter, close the writer and return 1. This happens before the semaphore is released, so no request threads can start on a broken template.

The header handling sizes m_tFieldTranslationList by tHeaderFields.Length. The loop that fills it, though, runs over m_tTemplateFields.Length, so a template with more fields than the header has columns runs past the end of the array. I'll size the array by the template field count, which is what it is indexed by. Later code that reads the list should still be checked to make sure it uses template indexes too. Tests should cover three things. A "mellazomapsdomain=" line should reach the domain setting. A bad template should give exit code 1 with the message in the error file. A template with more fields than header columns should fail cleanly and not throw.